In the self-check section, three section-header comments still begin with the labels "R1.", "R2." and "R3.", for example "R1. Спуск и привязка…". Nothing else in the surrounding checks explains those labels, so readers of the self-test are left guessing what they mean. The headers should read as plain descriptions of what each block checks, with the text and the check logic left as they are.

The self-check groups its scenarios under comment banners of the form "// ---- … ----". Three of them carry a prefix: R1 on the descent-and-binding block that collects failures into bad2, R2 on the "reading ≠ absence" block that builds the r2-locked directory, and R3 on the normal-path block that writes and rereads a day. The prefixes point to some outside numbering that the code itself does not define. The nearby banners I can see have no such label. The variable name r2 and the directory name "r2-locked" also echo the old label. I'm leaving them alone, though, because they are identifiers and on-disk paths rather than commentary, and renaming them would widen the change for no gain.

The fix is just deleting "R1. ", "R2. " and "R3. " from those three banners and keeping the Russian descriptions word for word. No behaviour changes, so no test needs to change. It's still worth rerunning the self-check once to confirm the block still compiles and reports as before.